In the routine that collects the modem's configuration, the local that holds each answer from the modem is named strSend. It never holds anything sent: it always holds what send_AT returns, which is the modem's reply. The same value is later cut up to build the operator list. The name keeps making people think the log or the parser is working on outgoing commands. Please give it a name that matches what it holds. The log text, the command order and all parsing must stay exactly as they are now.

In thread_getModemConfig, a single string local is declared at the top beside strResult. It is first used in a loop of five passes. Each pass sleeps 500 ms and calls send_AT(null, ""). Any result longer than two characters is added to the log after "RX: ". After that the routine goes through a fixed series of commands: the QCFG writes, AT+GSN, AT+CGMR, the QCFG queries, CPIN, CFUN, the CREG and CEREG polling loops, CGREG, COPS, CSQ and QCSQ. Every step assigns the result of send_AT to that local and then appends it to strResult behind "RX: ". So the variable holds incoming data every time. Calling it strSend is simply misleading.

Where this hurts most is the operator parsing after the COPS query, which runs only when timeout is 30 or more. That block takes the last value of the local, strips "+COPS: ", folds ",(" into "(", and splits on ')'. With the current name, someone reading it could think the code is parsing the command string it sent. In fact it depends on the last assignment being the AT+COPS? reply. I want the name to say "this is what the modem answered", so I'm going with strReply.

I considered giving each command its own local, such as a cregReply or a copsReply. That would make the COPS dependency explicit. But it means dozens of new declarations, and it changes the shape of a long routine that only needs clarity here. One renamed local keeps the structure exactly as it is. It is also the least risky edit in a thread that already talks to real hardware. The sibling renames elsewhere in the project are of the same kind: names fixed to match what the values actually are, with no change in behaviour.

The one thing that really matters is to rename every use: the declaration, each assignment, each append to strResult, the length check in the opening read loop, and the three lines of COPS processing. If any assignment still pointed at the old name, the build would fail, which is a good safety net. The one risk the compiler cannot catch is ordering. The parse still has to read the value right after the COPS query, with nothing else written to it in between, so I'll keep the sequence of statements exactly as it is. Separately, some of the existing QCFG log labels do not match the command strings that are sent. That is not part of this rename and needs its own look.

Nothing outside this method should need to change, because the name is local. I'll still search the class for any other strSend in nearby thread routines. If similar routines use the same misleading name, I'll note them for a follow-up rather than change them silently here.

For testing, the log and the parsing must come out the same. With a scripted serial stub that returns known replies, strResult should match the old output character for character: the "RX: " lines, the skipped near-empty reads in the opening loop, and the timestamps in the same places. A second case should force the registration poll to reach 30 and feed in a COPS reply with several bracketed entries. It should check that operator_list comes out the same as before the rename, which proves the parser still reads the COPS reply and nothing else.